Several rendering paths misbehave. Triangle strips, fans, quad strips and line strips are drawn as plain lists, so a four-corner strip does not come out as a square. Drawing a slice of an index array rejects a start position that is valid for the indices but not below the vertex count. Drawing the skybox leaves lighting switched off afterwards. A saved material library loses its textures on reload, and the reloaded material does not pick up the texture's alpha. Each of these should behave as expected, and the tests should pin them down.

The renderer's GetBeginMode maps TriangleStrip and TriangleFan to BeginMode.Triangles with three vertices per element. It maps QuadStrip to Quads with four and LinesStrip to Lines with two. The summary comment calls this intentional, but it means a caller who hands over a true strip gets unrelated triangles. Four strip corners are read as one triangle plus a leftover vertex. I want these modes mapped to TriangleStrip, TriangleFan, QuadStrip and LineStrip. Strips and fans take a vertex-per-element of 1, since any count works, and quad strips take 2 because they need an even count. The comment then has to describe the new behaviour.

In RenderIndexedMesh the guard checks startindex against varray.Count, and the existing comment admits this. The start position indexes into the indices array, not the vertices. Slicing the second half of a twelve-index list over five vertices starts at 6. That is above the vertex count, so it is rejected today, although it is perfectly valid. The check should compare against indices.Length, which also matches how count defaults to indices.Length minus startindex.

DrawSkybox saves and restores fog and re-enables CullFace unconditionally. It probably turns lighting off somewhere in its body and never turns it back on. I will read GL.IsEnabled(EnableCap.Lighting) on entry and re-enable lighting at the end only if it was on. That way a scene that was unlit stays unlit. Always enabling it, as is done for CullFace, would be wrong here.

In the material loader the Texture element is read with the attribute "filename". The saving side probably writes "file", so the reload finds no filename and the texture load fails. I will read "file" instead, but that needs a check against SaveLibrary. HasAlpha is also never set on load, unlike in the constructor. After swapping Tex, it should follow Tex being non-null and having alpha.

For tests, one test saves a library holding a material built from a temporary PNG. It then removes both the material and its texture, so the reload cannot reuse the cached texture, and loads the library back. It asserts SimpleTextured, a diffuse texture present, and HasAlpha true. The temp files are deleted in a finally block.

The existing screenshot test grows to cover the drawing changes. It activates the unlit white "default" material so the shapes come out pure white, both before drawing text and again after, since text drawing may change state. It draws a strip square at 100..160 and asserts two pixels inside it are white, both on its diagonal. It builds a square of four triangles around a centre at 230,230 and draws only indices 6 through 11, the bottom and left triangles. Pixels at 230,250 and 210,230 must be white, and 230,210 in the undrawn top triangle must still be the background. That background is probably the blue the test compares against. After Stop2DRender, lighting should be off. Then I enable it through LightMan, draw a skybox with null texture names, and assert lighting is still on. The test name changes to cover all of this.